In the grid view model, several local variables and parameters have names that don't match what they hold. The value taken from `Carga` is called `linha`, the value taken from `Linha` is called `coluna`, and the min/max comparison helpers take parameters named `arg0` and `arg1`. This misleads anyone reading or changing the fill and extreme-finding logic. The names should say what they hold, and behavior must stay exactly the same.

The check before `FillLine` reads `SelectedCells.First().Carga` into a variable named `linha` and compares every cell's `Carga` against it. The check before `FillColumn` reads `Linha` into a variable named `coluna`. The logic is correct, but the names refer to the wrong axis. A reader could easily think the first check compares lines when it actually compares cargas. I'll name each local after the property it holds, `carga` and `linha`. I won't rename the properties or the methods, because that would ripple into other code and bindings that I'd have to review.

`VerifySmaller` and `VerifyBigger` take `arg0` and `arg1`. The doc comment above them explains that a null reference means no extreme has been found yet. Calling the parameters `candidate` and `extreme` makes that null check explain itself and shows which side of the comparison is which. The comparisons stay the same: `<` and `>` are strict, so ties still keep the earlier cell. Because none of these are public names, existing tests should pass unchanged. Any test I add would only re-pin current behavior, such as the first cell winning when the extreme is null and ties not replacing it.